Clicking a link inside a description popup does nothing today. The link object's name, such as "Item.Axe" or "Craft.Plank", is parsed and then ignored. An item link should open a description showing that item's title and text. A craft link should open the crafting view for that recipe. Clicking an item cell should show where the item is found. Players use these links to move from one description to related items and recipes, and right now the links are dead ends. The game-run tests should cover all three behaviours and should raise no errors.

The description manager already splits a link's object name on dots and keeps the first non-empty segment, but it throws that result away. This is why every link click is a no-op. The fix is to dispatch on that first segment: "Station" shows a station receipt, "Item" shows an item description using the second segment as the item name, and "Craft" opens crafting for the parsed parts. An empty name, or one made only of dots, still throws IndexOutOfRange, as the comment says. A name with only one segment, such as "Item", would now also fail when it reaches data[1]. I'm accepting the existing input contract rather than guarding it here. Names that match none of the cases fall through silently.

On the test side, I want one game-run test that covers the whole path. It creates an ItemObjectFindDescription cell on a fresh GameObject and injects it through the SceneContext container, so its dependencies resolve. It then sets "Wood" and clicks it. The SimpleDescription that opens should have the title "Wood", and its text should end with the "Found floating in the sea…" line. Next it calls LinkObjectDescription.Show with "Item.Axe" and checks the LinkDescription title and text. Then it calls Show with "Craft.Plank", runs a few frames, and asserts that a UICraftingView exists. StandIn.Errors must stay empty throughout.

The Field<T> reflection helper currently looks up a private field only on the runtime type. LinkDescription probably inherits _title and _text from a base description class, so that lookup would return null and crash. I'll change the helper to walk BaseType until it finds the field. It still dereferences null if the field never exists, which is fine for a test helper. The test also needs the InteractableDescription.Views and Survival.Views namespaces imported.